The per-day report result exposes its per-END summary only as raw rows in ResumenPorEndAll. Anyone who wants the overall cascade totals, how the pending backlog splits across END types, or how many required joints are covered versus still outstanding per END type has to re-sum those rows by hand each time. The result should also offer these three aggregated views, with joint counts and inches, computed from ResumenPorEndAll before any filters are projected. An empty table, a missing column or null values must not break them.

Right now the result class in InformesPorDiaConsultas carries ResumenPorEndAll plus several lazily filled dictionaries for the WDUMP evolution. It has nothing that aggregates across END types. Each consumer that wants a headline figure, such as total pending joints or pending inches, has to walk ResumenPorEndAll and sum the columns itself. That repeats the same null and missing-column handling in every place. I want the class to answer those questions directly.

I'll add three read-only properties that build a DataTable on demand. I'm not caching them in more lazy dictionaries. The inputs are small, since there is one row per END, and computing from ResumenPorEndAll each time means they can't drift from it. The first gives the pre-filter cascade. It has one row per stage: requeridas, ensayadas, remesa_sin_ensayo, pendientes, liberadas and end_de_mas. Each row holds the joint count and the matching "_pulg" inches column, summed over all rows. The second shows the pending backlog by cod_end, with pending joints, pending inches and a percentage of total pending rounded to two decimals. The third gives, per cod_end, the joints "dentro" (ensayadas plus liberadas) against those "fuera" (pendientes plus remesa_sin_ensayo). Returning DataTables matches how the rest of this module hands data to grids and Excel exports. I'm assuming that's where these will end up, but I still need to check the callers.

The helpers keep this robust. FilasResumen returns an empty sequence when ResumenPorEndAll is Nothing or has no cod_end column, so every property falls back to zeros or an empty table instead of throwing. ValorDecimal returns 0 for a missing column or a DBNull. That matters because the "_pulg" columns or end_de_mas might not be present in every query variant. ValorDecimal converts with InvariantCulture, and SumarColumna goes through it. Counts are summed as Decimal and then narrowed with CInt. That's fine for integer sources, but VB's CInt uses banker's rounding if a fractional value ever slips in.

When grouping by cod_end, I convert with InvariantCulture and compare with OrdinalIgnoreCase. That way "RX" and "rx" merge instead of producing two rows. A null cod_end converts to an empty string and becomes its own group, which seems acceptable. The percentage guards against a zero total by emitting 0 rather than dividing by zero. Because of per-row rounding, the percentages may not sum to exactly 100. I'll leave that as it is.

Nothing else needs to change for these properties to work. They only read ResumenPorEndAll, and the existing properties stay untouched. Whoever wants to show them, probably the mando or report forms, can bind them later.

Tests should cover several cases. A Nothing table, and a table without cod_end, should give the six cascade rows with zeros and empty results for the other two properties. Null cells and missing "_pulg" columns should count as zero. Mixed-case cod_end values should land in one group. With zero pending joints, the percentage should be 0. A small hand-built fixture should check that dentro plus fuera per END equals ensayadas, liberadas, pendientes and remesa_sin_ensayo added together. The same fixture should show that the cascade totals match the column sums.